The readers for the vrec and move-protect data use local names that are hard to follow: the header buffer is called `toppic` in one place and `topic` in another, the two camera entries are `info` and `info2`, and a graphics object is `gg`. The trip-name code also tests the camera type against a bare `0`, which hides that it means the main camera. I'd like these sections to say what they mean, with names that match the main/sub layout and the camera enum. Parsing results and file names must stay exactly the same.

The vrec reader fills a 64-byte header buffer named `toppic`, seeks to offset 64, and reads 80-byte records until a short read. It stops if the header's first byte is neither 0 nor 1. It adds each valid `VrecMoveManagerInfo`, and stops on a record with the stop flag when that byte is 1. The move-protect reader is similar. It reads a 512-byte header into `topic`, then 512-byte blocks up to `topSize + size * max`. From each block it copies two 96-byte slices into `infoBuf` and `infoBuf2` and builds a `MoveProtectInfo` from each, one with `CameraType.MAIN` and one with `CameraType.SUB`. The names carry none of that, and `toppic` and `topic` look like typos for the same idea.

The fix is local renaming. Both header buffers become `header`, since that is what the comments already call them. The sizes, buffers and objects in the move-protect loop get main and sub prefixes (`mainInfoSize`, `subInfoBuf`, `mainInfo`, `subInfo`). That way the four-way branch on `IsInfoEnable` reads as "both, main only, sub only, neither". In the thumbnail code `gg` becomes `graphics`. None of these are fields or parameters, so nothing outside the methods is affected. I am not restructuring the loops or merging the duplicate main/sub handling. The branch conditions, the `Array.Copy` offsets and the break logic stay exactly as they are, so behaviour cannot shift.

The one change that is more than a rename is `info.CamType == 0` becoming `info.CamType == MoveProtectInfo.CameraType.MAIN`. This only preserves behaviour if `CamType` is typed as `CameraType` and `MAIN` has the underlying value 0. That is probably the case, since C# allows a literal 0 to be compared with any enum. Still, I need to check the enum definition. If `CamType` turns out to be an `int`, the comparison will not compile without a cast. If `MAIN` is not 0, the old code was testing something else, and that needs a separate decision rather than a quiet fix.

I also keep the odd edges exactly as they are. In the vrec loop, the header check sits after the read, so a bad header still costs one read before breaking. In the move-protect loop, the position check runs after the read, so a block that ends exactly at `readEnd` is still processed. A trailing partial record is ignored in both loops. The return values of `Read` on the header are still not checked, and I leave that alone here.

The thumbnail rename is purely local to its `using` block and does not touch the rectangle drawn or the file path built afterwards.

A test should pin down the parsed output before and after on crafted streams, covering:
- a header first byte of 0, 1 and 2;
- a stop-flag record with both header values;
- a trailing partial record;
- move-protect blocks where both, only the main, only the sub, or neither entry is valid, including the case where both have the stop flag and the header byte is 1;
- a file long enough to exceed the block limit.

It should also check that a main-camera entry still gets `TRIP_NAME_END_WITH_MAIN` appended to its trip name, and that a sub entry does not.